The configurator's main window mishandles several everyday things. Companion files for a part are derived wrongly from the ".WeldetroData.xml" name, so "Bracket.WeldetroData.xml" does not lead to "Bracket.cad" and "Bracket.prg", and an open part program is not recognised as matching its data file. K1001, K1002 and K1004 set in the K-field editor to come from the part header are never copied from the part. Declining to close still closes the window. The "part program does not exist" message shows the wrong caption. All of these should behave as the comments describe.

The main window strips ".WeldetroData.xml" from file names in two places. One builds the companion ".cad" and ".prg" names when a data file is opened. The other compares the data file with the open part program. Both remove 13 characters, and the comments next to them say so, but the suffix is 17 characters long. For "Bracket.WeldetroData.xml", cutting 13 leaves "Bracket.Wel". So the program looks for "Bracket.Wel.prg" and warns that the part program does not exist when it is really there, and the folder-and-name check against the part never matches. I am changing both places to 17 and correcting the comments, including the note that a shorter name throws. The sibling that builds a counter-suffixed name for a new config file has the same 13, and it needs the same fix or it would produce names like "Part1.Wel_00001.WeldetroData.xml".

The K-field checks have a different cause. The main window decides whether to copy SerialNumber, PartName and RevisionNumber from gPcdPart by comparing the key's WhereFrom string with an enum member name. This file compares against PcdmisActive, while UpdatePartDataFromPCDHeader compares against PCDFILEHEADER. The editor writes a single value for "from the part header", so at most one of those names can ever match. I am comparing against PCD_HEADER in both places, because that is the member the key setup is meant to store. I still need to confirm in classKeyField that PCD_HEADER is the name actually written to the config. The GUID branch for K1002 stays as it is.

I am keeping the approach of comparing with the enum's ToString rather than parsing the stored text into the enum. A parse would fail or need extra handling for configs that hold an unexpected value. The direct string comparison keeps the current behaviour for every other key, and only the header value changes meaning. The match is still case-sensitive, unlike IsValidStudyMode, so a config written with different casing would still not match. I am leaving that alone.

The closing handler saves My.Settings only when its condition holds. Otherwise it falls through, and the form closes anyway. Setting e.Cancel to True in the Else branch makes declining really keep the window open. The K-field editor gets the same treatment: its close check moves from FormClosed to FormClosing, so the result of CloseWindow can cancel the close instead of running after the window is already gone.

The missing-part-program message passes "Error" to gRM as its caption key. The other resource keys in use carry an "s" prefix, such as "sPartProgramNotExist", so the lookup probably returns nothing and the caption comes up empty. I am switching it to "sError". I should check that key exists in the strings resource for each language.

For tests, I want to open a data file named like "Bracket.WeldetroData.xml" next to "Bracket.cad" and "Bracket.prg" and assert that the derived names are exactly those, with no missing-program message. I also want a test that a matching part program is recognised, with case ignored, as in "C:\P\Bracket.prg" against "c:\p\BRACKET.WeldetroData.xml". Another test should write a key configuration through the K-field editor with K1001, K1002 and K1004 set to the part header, and check that the main window copies SerialNumber, PartName and RevisionNumber into the part data and into the first matching grid row. Each test should use its own temporary data folder, so that saved settings do not leak between runs.